When the personal allowed or blocked list is on a page that no longer has entries, for example after deleting the last row on the final page, the grid steps back a page but does not show that page's rows. The user should see the previous page's entries right away, with no extra postback.

Today LoadWhitelist and LoadBlocklist each guard against re-entry with a flag, isLoadingWhitelist or isLoadingBlocklist. The flag stays true until the finally block runs. When total is greater than zero but the fetched page is empty, the code decrements CurrentPageIndex on grdRulesPersonalWhitelist or grdRulesPersonalBlocklist and calls itself. That call sees the flag still set and returns at once. The old comments say as much: the page index drops, but the grid is not rebound in this request, so the user sees an empty grid.

My fix is to clear the flag just before the recursive call. The second pass can then fetch and bind the earlier page, and the outer pass returns right after. I would rather not pull the fetch-and-bind out into a loop. Clearing the flag keeps the change small. Recursion depth is bounded because each step lowers the index and total is positive. A test should delete the last item on the last page and check that the grid shows the prior page's rows for both lists.